Copying one item handler into another misbehaves when an item in the target shares a key with a source item but is of a different type. The target keeps the wrong kind of object and only copies data into it. The cleanup pass that drops keys missing from the source can also fail while it runs. After the copy, the target should hold items of the same keys and types as the source.

Today the copy routine looks up each source item by key with GetItem. If it finds one, it calls CopyFrom on it. Otherwise it clones the source item and inserts the clone. This ignores type. If the target holds a different subclass under the same key, CopyFrom runs across mismatched types, and the target keeps the old object type. I'll update in place only when both the key and the runtime type match. When the key matches but the type does not, I'll Remove the existing item and then insert a clone, the same way missing items are handled. The clone is still needed because the paste command caches the source reference. I'm not mutating the old object into the new type because that isn't possible, and replacing it is the only way to end up with the right type.

The second pass walks Items and removes entries whose keys are absent from the source. That mutates the collection it is enumerating. I'll enumerate GetAllItems() instead, which probably returns a separate collection; I still need to confirm it is a copy. In Remove, I'll delete from m_Items using Value.Key rather than the Key argument, so the entry removed is the one belonging to the item actually detached. Tests should cover three cases. A same-key, different-type item must end up as the source's type and must not be the same reference as the source. Same-type items must keep their object identity. Extra keys must be removed without an enumeration error.